The second tab of the abnormal-receivables check does not work against the current data. The scan reads customer rows by column names the receivables table no longer has. Mismatch rows are written with fields that do not match the difference grid. Picking a difference row reads the wrong cell. Clearing the detail view empties the first tab's grid instead of its own. The second tab should scan customers, flag mismatches, and show each customer's receivable detail as the first tab already does, using the current column names and data-access calls.

Right now `Check_应付与统计应付2` walks `_dt_顾客应收2` and reads `stype`, `fnumber` and `fseorderno` from each row. It passes them as strings to `Common.CheckData.Check_应收_By票`. `Add_异常应付2` copies `fnumber`, `stype`, `fname` and `ftotalamount` into the difference row and stores the recomputed total under `diff`. Those names belong to an older shape of the data. The first tab now works with `顾客ID`, `顾客名称`, `条码`, `应收额` and a decimal `统计应收额`. It also passes the amounts as decimals through `Frame.DataType.decimal_from_obj`. So the second tab is probably failing on missing columns as soon as it runs.

I want the second tab to follow the same model. The skip check, the position label and the first check argument will use `顾客ID`. The two amounts will be `应收额` and `期初欠款额`, converted with `decimal_from_obj`, not `Convert.ToString`. The check probably takes decimals now, the way the first tab's `Check_应收_By收款记录` does, and I still need to confirm its signature. `Add_异常应付2` will fill `顾客ID`, `顾客名称`, `条码` and `应收额` from the source row. It will put the ref value in `统计应收额`, so the mismatch row shows whatever the check wrote into `deci_统计应付额`. The difference table's column setup for this tab probably needs the same column names, so I have to check wherever `_dt_应收差异2` is built.

The detail side has three separate bugs. `ReFresh_顾客应收明细2` clears `dgv_往来` when the ID is empty. That is the first tab's grid, and it should be `dgv_往来2`. It also fetches with `rec.GetList`, where the second tab's customer detail query, `Select_顾客应收明细2`, is the call that fits. The row-selection handler reads the cell `onecode`, but the column in `dgv_应收差异2` is `顾客ID2`, so that lookup has to change too. The duplicate query further down still calls `GP_Sql_To_DataSet`. I'll route it through `Frame.Database.base_db.dbFunction.GetDataSet`, as the other screens do now. Its null-result path still only shows a message and opens no dialog.

I'm replacing the `TextMsg` calls with the resource lookup `btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA`. I'm keeping the same numeric keys, and I'm not guessing at what the strings say. The button handler is a state machine that compares `btn_控制进度条2.Text` against these lookups. So every place that sets the text and every place that compares it must use the same lookup. If they differ, start, pause, resume and reset stop matching one another. The completion branch sets the button and label when `progressBar2.Value == progressBar2.Maximum`, and that must use the same keys as the comparisons.

Edge cases include null or DBNull amounts. `decimal_from_obj` probably maps those to zero where `Convert.ToString` used to pass an empty string, but I need to check that helper. The skip logic still applies only while `_当前数组下标2 < 1`, so a resumed scan never skips. It also depends on `Convert.ToInt32` of `顾客ID`, so a non-numeric ID would still throw.

A test should pin down several things. With 5 entered and `顾客ID` values 3, 4, 5, the first two rows are skipped and the bar jumps to 2. A failing check adds a row whose `统计应收额` equals the ref value and whose other fields come from the source row. Selecting a difference row loads detail into `dgv_往来2`. An empty ID clears `dgv_往来2` and leaves `dgv_往来` alone. Clicking the button from the start state through to finished and back to the start state should cycle through each state correctly.